Android file infos cannot be saved or loaded through the shared file-info type. Writing uses a separate Android-only method, and reading only happens inside the constructor. Shared code should be able to serialize and deserialize any file info the same way, through the base type.

Today the constructor that takes an XmlReader sets `fileSystem` and then parses the attributes itself. It reads `source` into a `FileInfoSource` enum and takes `directory` as the path with no normalization. The matching output lives in a public `Write(XmlWriter)` that starts a `FileInfo` element. Neither is tied to the base class, so code holding a base reference can't round-trip one. I'll turn the parsing into an override of the base `ReadXml` and make the constructor call it after assigning `fileSystem`, so parsing still sees the file system. I'll also turn `Write` into an override of `WriteXml`. The base probably needs these as abstract or virtual members, which I still need to confirm. The virtual call from the constructor is a small risk, but only if something later subclasses this type.

The directory-saving loop that calls `fileInfo.Write` has to switch to `WriteXml`, and I need to look for any other `Write` callers. A test should write a file info and read it back, both through a base-type reference, and check that source, path and name survive unchanged.